Several identifiers across the game scripts are misspelled or vaguely named: "porcentage" in the battle menu's item-use code, a misspelled quest text method name, a capitalised field, and names like tPlayer and pos. We want clearer, correctly spelled names so the code is easier to read and search, with behaviour left unchanged.

In BattleMenuButton, UseItem takes a parameter named porcentageOfFuryRecovered. It multiplies the current player troop's MyMaxFury by that value and divides by 100 with integer division, then passes the result to playerFuryManager.GainFury. The misspelling is the only issue. Renaming the parameter to percentageOfFuryRecovered is purely local if C# callers pass it by position. I still need to check whether any caller uses a named argument, since a named argument would break. The arithmetic, the debug log and the turn hand-off stay exactly as they are.

The same cleanup covers other files. ShowQuestext becomes ShowQuestText, and both calls in QuestManager must be updated with it. The CanvasGroup field becomes canvasGroup, tPlayer becomes player, pos becomes offset, and randomPorcentage becomes randomDamage. No test should see any change in behaviour. A quick check that fury gain is unchanged still makes sense, for example max 50 with 20 gives 10.